The web GridEX classes still compile against the old web-specific layout and data namespaces. The layout interface now lives in the shared Windows layouts namespace and data types in the shared data namespace, so GridEX types no longer build. They should build against the shared libraries so layouts keep saving and loading.

GridEXSelfReferencingSettings imports Janus.Web.Common.Layouts and Janus.Web.Data, plus Janus.Web.GridEX.Localization. It implements IJanusXmlLayoutsSupport, which now comes from Janus.Windows.Common.Layouts, and that version carries a CollectionElementName member the class lacks. I switch the usings to Janus.Windows.Common.Layouts and Janus.Data. I drop the localization using, probably unused here, and should confirm nothing in the file needs it. Then I add an explicit implementation of CollectionElementName that returns null. Implementing it explicitly keeps it off the public surface of the web type.

The same pattern applies to GridEX, GridEXTable, the column, sort-key, stored-filter, child-table and custom-group classes, and GridEXColumnSet. In GridEXTable, GetLayoutObject() calls become GetStateBag(). I still need to check whether the layout code treats a null element name as "use the default". A test should round-trip a self-referencing layout through XML save and load and confirm ExpandColumn survives.